SelectByUnInput_ProNo returns the same confirmed, still-open delivery line several times whenever more than one processing line turns its yarn into the requested spec. The duplicates inflate what callers list or total. Each matching delivery line should come back exactly once.

The query joins delivery lines to processing lines, matching the delivered spec against each processing line's old pdc_3 and fin_no and the parameters against its new ones. Every processing line that fits yields its own joined row. So a delivery line matched by two or three processing lines, possibly from different processing orders since all orders are included, appears that many times in the returned List<Out_Pro_D>. The selected columns, dlv_no, the pdc fields and the rest, seem to come from the delivery side, so the copies are probably identical.

The smallest fix is to make the select distinct. I'd rather not rewrite the join as an EXISTS subquery here, because the column list and the mapping into Out_Pro_D would stay as they are. One thing still needs a look: if any selected column comes from the processing line, the rows differ and distinct won't merge them. A test should use one delivery line matched by two processing lines and expect a single result.